In the Army class action, the random vector used to push the caged enemy is named `xyz`. That name does not say what the vector is for, so readers have to work out its purpose from how it is used. The variable should be renamed to describe its role. Behaviour must not change.

Right now the Army class action does four things to the caged enemy. It zeroes the enemy's rigidbody velocity. It builds a vector with random components in the ranges -8 to -2, 2 to 3 and -2 to 2, and stores it in `xyz`. It nudges the enemy half a unit along negative x. Then it calls `AddForceAtPosition` with that vector scaled by `multi`, at a point randomly offset by `spread` around the player's transform. The name `xyz` only tells you there are three components, even though the vector is really the push direction. Next to `multi` and `spread`, that makes the force call harder to read.

I am renaming it to `pushDirection` and updating its single use in the `AddForceAtPosition` call. The random ranges, multiplier, spread and nudge all stay the same. The variable is local, so nothing else needs to change. Because this is a pure rename, there is no new behaviour for a test to cover. Any existing check on the push force or its direction should still pass without changes.